The serial port class should expose only the settings our hardware uses: no parity and one stop bit. It should also leave the port's text encoding at its default. Read should return whatever bytes one read delivers, rather than waiting for the full count, so callers get data promptly.

Right now the `DataParity` and `DataStopBit` enums also offer odd, even and two-stop-bit options that we never want used. The constructor also forces code page 28591 on the port. `Read` loops until it has `count` bytes. Each pass can block for up to `ReadTimeout`, so a short reply waits on the timeout, and the method only returns -1 if nothing arrived at all. I'll trim the enums to `Parity_None` and `StopBit_1` and drop the encoding override. Anything still naming `Parity_Odd`, `Parity_Even` or `StopBit_2` will stop compiling, so the callers need a look. If the class uses any string-based port calls, removing the encoding changes how bytes above 127 come through, so I need to check that too.

For `Read`, I'll make a single `mPort.Read(InputStream, 0, count)` call. If it returns more than zero, I return that count; on a timeout or a zero result I return -1. Callers must now handle a partial result. `InputStream` is still sized to `count`, so any unfilled tail stays zero. A test should pin three things: a partial arrival returns the actual byte count, a full arrival returns `count`, and silence returns -1 after the timeout.